In the profile helpers, the deferred warning delegates have meaningless names: `al` in `LoadProfileFromFile` and `a` in `SaveProfile`. Readers have to open the lambda to learn what it does. The variables should get a clear, consistent name across both helpers. Behaviour must stay exactly the same.

`LoadProfileFromFile` declares an `Action al` set to null. It catches `ProfileLoadException`, and if `al` is still null it assigns it a lambda. That lambda resolves the localized "Profile.LoadingError" message for the filename and shows it. The action then goes to `ThreadingHelper.InvokeInUi` with `DispatcherPriority.Normal`, so callers on worker threads still show the warning on the UI thread, and the method returns null. `SaveProfile` does the same with `a`, `UnauthorizedAccessException`, and `DispatcherPriority.Background`. The names say nothing about the warning they carry.

I'll rename both to `showWarning`. One shared name keeps the two helpers parallel. I could also fold the odd null-check-then-assign into a direct assignment, since the variable is always null at that point. I'll leave that for now so this stays a pure rename. Priorities, message keys, return values and the catch types all stay the same. Nothing outside these locals should reference them, but I'll check that the build is clean. Existing tests should pass unchanged, and no new test is needed.